The test helper that opens the main window behind the login hangs when the window shows a message box while it is being constructed or shown. On a PDD shop, for example, an upgrade notice appears during loading, and the test just blocks until something times out. Opening the main window should get past such boxes by answering them with OK. If the window never opens, the test should fail with a clear message that lists the windows open or the messages seen.

Today OpenMain builds and shows Form_Main through Call, which blocks until the UI thread finishes. If Show (or loading it triggers) raises a modal message box, that call never returns, so nothing in the test can answer the box. My fix is to start the construction with Start, which hands back a ManualResetEventSlim. I poll it every 200 ms, and while it is not set I try Answer(DialogResult.OK, 0) and swallow its TimeoutException. I give it an overall limit of 120 seconds, then throw a TimeoutException that includes OpenWindows(). If main is still null once the event is set, the constructor failed, so I report the collected Messages. I could call Answer with a small timeout instead, but a zero-second poll keeps the loop's own wait in charge.

For that to work, Answer must be able to make a single attempt. Its while loop is checked before the first pass, so with seconds equal to 0 it would never look at all. I turn it into a do/while so it always checks at least once. I also skip the 200 ms sleep when seconds is 0, so the outer loop controls the pacing. Calls with positive seconds behave as before. A test should open the main window on a PDD shop that shows the upgrade notice and confirm that OpenMain returns a loaded window.